Restoring a database backup swaps out the database file, but the open playlist still holds dances from the replaced database. Unsaved playlist edits are lost silently, and the playlist then points at the wrong data. Restore should handle the playlist the way switching databases does.

Today the restore routine copies the backup beside the database as a ".restore" file. It then moves it over DatabaseFileName and calls AppContext.OpenDatabase to reload the lists. The playlist in App.SelectionWindow is never consulted. Any unsaved playlist changes disappear without a prompt, and its entries keep referring to dances of the old database. The comment mentions that ChangeDatabase already offers to save or discard first, so I want restore to behave the same way. Before anything is copied, I call PlaylistView.DiscardUnsavedChanges and return if the user cancels, so nothing on disk changes. SelectionWindow may be null, so both calls use a null check.

After the move succeeds, I clear the playlist before reopening the database. The reload then leaves it empty rather than marked modified. I only do this on success, so a cancelled or failed copy leaves the playlist untouched. Tests should cover four cases: a cancelled prompt leaves the database and playlist alone, a confirmed restore empties the playlist, a restore with the playlist not marked modified, and a restore with no selection window open.